When an admin saves an event, the staff assigned in the form are never linked to it, so staff assignments are lost. Logo uploads also collide: each event's logo should be stored on its own and never overwrite another event's.

In the save path, once the event itself has been saved, the code resets eventItem to a new object and leaves the form in add mode. Nothing in that path posts the eventStaff collection, so any staff picked in the form are simply dropped. I'll add a step before the reset. It stamps each EventStaffDTO with eventItem.Id and posts the whole list to the event's replacestaff endpoint. A replace call, rather than adding staff one by one, means editing an event sets its staff to exactly what the form holds. The server side of that route still needs a look to confirm it exists and behaves this way. A failed response should raise an alert that includes the ReasonPhrase and body, matching how the surrounding code reports errors.

In the file-picked handler, upload keeps whatever Id it already has, so a new logo can probably overwrite an earlier one. I'll assign a fresh Guid each time a file is picked. The existing caveat still holds: if the read fails, the new name and id stay alongside old data. Tests should cover that staff are posted with the right EventId and that two uploads get different ids.